In AspectView, the backing fields for the PercentageWidth and PercentageHeight properties are misspelled "perecentagewidth" and "perecentageheight". They are protected, so subclasses see the typo too. The fields should be spelled correctly, and the properties must keep working as they do now.

AspectView keeps protected fields aspectratio, perecentagewidth and perecentageheight. PercentageWidth and PercentageHeight read and write the last two directly. The extra "e" is only a typo, but because the fields are protected rather than private, any subclass that touches them inherits the bad spelling. I'm renaming the fields to percentagewidth and percentageheight and updating the property accessors to match. I'm keeping them as plain fields with the same protected access instead of switching to auto-properties, because derived classes may rely on field access and that would change the surface more than a spelling fix should.

Since the fields are protected, I need to search the project for any derived class or other code that still uses the old names and rename those uses too, or the build will break. Behavior does not change. A quick test that sets PercentageWidth and PercentageHeight and reads back the same values is enough to pin the accessors.